Classic mode has no test for one case: the fifth goal of a round also pushes the score past 20000. In that case the frog should get an extra life, and the round should still end normally with its "Next Round = 2" screen. Without a test, a regression that lets the life award interrupt the round end, or drop the life, would go unnoticed.

The existing test FiveGoalsEndTheRoundOnItsScreenAndRoundTwosTimerRunsAfterNext does its own goal filling. It finds every ZNeoGoalTriggerBehaviour, moves the ZPlayerStateBehaviour's transform onto each goal in turn, waits 60 frames after each, and then waits 90 more. A second test needs exactly that sequence. So I'm pulling it out into a private FillGoals helper instead of copying the loop, and the existing test keeps the same behaviour by calling it after RunExampleTo("hop across").

For the new test, I seed the score with m_Game.AddToScore(17600, 0). My assumption is that each goal scores enough that four goals reach 19600 and the fifth crosses 20000. That means the extra life lands on the same goal that ends the round, which is the overlap I want covered. I still need to confirm the per-goal points against the scoring code so the arithmetic in the comment is right. The test then asserts GetLifeCount(0) is 6 and that RoundEndText(Clone) still shows "Next Round = 2". This assumes the frog starts with the lives the earlier test implies and loses none while being moved between goals. The life count being 6 is probably one goal-independent extra life on top of the starting count, and that is worth checking.